On the first load of the discover screen, the groups list raises a change notification as soon as the preloaded discovery data is applied. At that point the view has not yet put its template selector in place, so the list can end up bound and rendered wrongly. The first load should leave the binding to the view. Later refreshes must still notify so the UI updates.

Right now `Load` calls `SetDiscovery(preloadData)`, and `SetDiscovery` ends by assigning the `Groups` property. The setter probably raises PropertyChanged. On the first load, DiscoverView binds the list itself only once its template selector is ready, so a notification this early makes the list bind before the selector exists. The refresh path calls the same `SetDiscovery` when a new `discovery` arrives. There the notification is exactly what is wanted.

So the two callers need different assignments, while the shared work stays in one place: filtering the verify-email group, setting `HasNewReleases`, `HideVerifyMail` and `IsVerifyMailVisible`. I'll make `SetDiscovery` return the new collection and let each caller decide. `Load` writes the `groups` backing field directly, with a comment saying why. The refresh path assigns `Groups`. A boolean "notify" parameter would also work, but returning the value reads more plainly at each call site. I also need to update the doc comment.

I should check that DiscoverView really reads `Groups` after it sets the selector. If it doesn't, the first load would show nothing. A test should confirm two things. First, `Load` fills `Groups` without raising a change notification for it. Second, a refresh with non-null discovery does raise one. Both should still drop the verify-email group when it applies.